In the settings view model, the field that holds the cancellation source for a running pairing is named `_pairing`. That name reads as if it holds the pairing itself, which makes it easy to confuse with `_inviter` and `_joiner`, the objects that really represent the pairing. The field should be renamed so its name says it is the cancellation handle that ends the invite and join waits. Behaviour must not change. This belongs with a wider naming cleanup across the UI code, where several locals are getting clearer names.

Today the view model keeps a nullable `System.Threading.CancellationTokenSource` called `_pairing`. The invite path creates it fresh after calling `StopPairing`. It passes the source's token to `_sync.StartPairingAsync` and then hands the same token to the `WaitForJoinerAsync` call, which is not awaited. The join path does the same thing with `_sync.JoinAsync` and `WaitForKeyAsync`. `StopPairing` cancels the source, disposes it and nulls it before it disposes `_inviter` and `_joiner`, and a comment there explains that this order matters. In the same class, `_inviter` and `_joiner` are the actual pairing sessions. So a field named `_pairing` sitting next to them suggests the wrong type and the wrong role. A reader could easily think `_pairing?.Dispose()` ends a session object.

I'll rename it to `_pairingCancel`. It still reads as part of the pairing group but says plainly that it is a cancellation source. I considered `_pairingCts`, but that leans on an abbreviation, and the surrounding code uses full words. I also considered splitting it into one source per flow. That would change behaviour, and one shared source is correct anyway: `StopPairing` always runs before either flow starts, so only one flow is ever live at a time.

The rename has to reach every use. That means the declaration near `_renewals` and `_promoTimer`, both assignments in the invite and join methods, the four token reads passed to the sync calls and waits, and the cancel/dispose/null sequence in `StopPairing`. The order there stays exactly as it is: cancel first, then dispose the source, then dispose the sessions. The existing comment says "the token" rather than naming the field, so its wording still fits. I should search the rest of the file for any other reference to `_pairing`, such as a renewal or expiry handler, so nothing is left out. Since the field is private, nothing outside the class can depend on its name.

There is no behaviour to add a test for. Existing pairing tests, if there are any, should still pass unchanged. The property worth keeping covered is that calling `StopPairing` during a pending invite or join makes the background wait end with cancellation rather than running on a disposed inviter or joiner. A clean build confirms that no stale reference survives.